The actor entity no longer lines up with the current framework attribute vocabulary. Its copy/move and query-access attributes still use the older member names of CopyMoveAction and QueryAccessRestrictionKind, and it imports a link-table namespace, so the class probably no longer builds. The entity should express the same intent in the framework's current terms: actors can be moved, copied, and copied under the same owner. Identifier should be read-only in queries, and ActorDescriptionAsPlainText should not be queryable at all.

Right now IActor declares AllowedCopyMoveActionAttribute with MoveInsideSameContext, CopyAcrossContexts and CopyInsideSameContext, and the second argument is false. It marks Identifier with QueryAccessRestrictionKind.CaseInsensitive and ActorDescriptionAsPlainText with NotAllowed. The sibling entities, including ExtensionSchema, Activity, IActorGeneralization and IUseCaseGeneralization, are moving to the current member names: Copy, ReadOnly, ReadWrite and NoAccess. So the old names here are probably gone from the enums, and this file has to follow.

I keep the mapping one to one. MoveInsideSameContext becomes Move, CopyAcrossContexts becomes Copy, and CopyInsideSameContext becomes CopySameOwner. I leave the trailing false as it is. NotAllowed on the plain-text description maps naturally to NoAccess, which matches what the generalization entities do for NoteAsPlainText. CaseInsensitive on Identifier has no direct counterpart. I pick ReadOnly, because the identifier should stay visible in queries, and NoAccess would hide it. I would rather not add new enum members just to keep the old spellings alive. Doing that would split the vocabulary again when every other entity is converging on one set.

The using for the LinkTables namespace also goes. The change touches no link-table types, and the two generalization entity files drop the same import, so the class probably no longer needs it. I still need to check that nothing else in this file relies on it. I also need to look for any other remaining references to the old enum names in files I have not opened yet. A reflection-based test should pin down that IActor exposes exactly Move, Copy and CopySameOwner with false, and that Identifier and ActorDescriptionAsPlainText carry ReadOnly and NoAccess respectively.